The ticket printer code has three printing bugs. First, the DCC sale line subtracts a fee that is parsed with the current culture, so on a machine with a Polish locale a value like "5.00" gives the wrong number or throws. Second, the First Data receipt totals per tax rate (PTU) add up unit prices, so any line with a quantity above one is undercounted. Third, the CODE128 barcode command hardcodes its data length and only prints 16-digit values correctly. All three should print correct amounts and barcodes whatever the locale, quantity or barcode length.

There are three separate defects in this printer class, and I am handling them together because each one corrupts printed output. In the DCC sale branch, the Sale and SaleWithCashBack case, the code calls decimal.Parse(parameters.DCCFee) with no culture. The existing comment even warns that the separator must match the current culture. The terminal gives DCCFee with a dot, for example "5.00". On a workstation running a Polish culture the decimal separator is a comma, so parsing either fails or reads the value wrongly, and then the amount computed from Kwota minus the fee is wrong too.

The fix is to parse DCCFee with CultureInfo.InvariantCulture and update the comment so it says the value is dot-separated. I could instead try to normalise the string by swapping separators, but that is fragile and hides the real contract, which is that the value comes from the terminal in a fixed format. I am leaving the Refund branch alone for now. It probably deserves a look to see whether it parses the same field.

In WzorzecParagonuFirstData, PTUKwotaMap builds up pozycja.Cena for each tax rate. Cena is the unit price, so two items at 10.00 add only 10.00 to their rate's total. The item line already prints Ilosc, Cena and Wartosc, and Wartosc is the line value. The per-rate totals should therefore sum Wartosc, in both the branch that adds to an existing key and the branch that creates a new one. The summary doc comment also says "prices", and I will change it to "values" to match. Summing Cena times Ilosc would be another option, but Wartosc already holds the line value, and recomputing it could drift from it through rounding or discounts. With this change the PTU totals should add up to the line values printed on the receipt.

In the custom-command barcode path, the GS k 73 command is followed by a length byte hardcoded to 10. That covers "{C" plus 8 packed bytes, so only a 16-digit value produces a valid command. Any other length leaves the printer reading too few or too many bytes, which garbles the barcode and possibly the text after it. I will call CustomCommandParser.Get128CodeBytes once, keep its result, and send a length byte equal to that result's length plus 2 for the "{C" prefix. I should check that Get128CodeBytes returns one char per byte the printer receives, and how it handles an odd digit count. Because the length goes into a single byte, very long values would overflow it. That is probably not a practical concern for this field, but it is a limit I should keep in mind.

Nothing outside this file needs to change, since the signatures stay the same.

For tests, I would render the DCC sale with a Polish current culture and DCCFee "5.00" against Kwota 105.00 and expect 100.00 on the sale line. I would build a receipt with an item at quantity 3 and check that its PTU total equals Wartosc. Finally, I would generate barcode commands for a 16-digit value and for a shorter even-length value, and assert that the length byte equals the packed length plus 2.